Several local variables in the pattern flattening code have names that say the wrong thing. In the conformal solver, the triangle height is called hsq, and a comment has to warn readers that it is not a squared value. In the gradient descent loop, the squared gradient norm used by the Armijo test is called green. Anyone reading or changing these numerical routines is misled, or has to work the meaning out again each time. The names should say what the values are, and the comments should stop explaining away a bad name. Behaviour must not change.

In Conformal, each face gets a local frame. e0 lies along x with length a, b is the projection of e1 onto e0, and the cross-product magnitude divided by a gives the height of the third vertex. That value goes into a variable named hsq. The comment above it has to say "Despite its name, hsq is the height h". It then feeds area as a times the height, which is twice the triangle area, and the du hat-function gradients as minus height over area, height over area, and zero. Nothing is squared. In the descent loop further down, green accumulates the sum of squared gradient components after the pinned entries are zeroed. It serves as the stopping test against 1e-22 and as the term in the Armijo condition, next at most objective minus 1e-4 times step times that sum. The name says neither of these things.

The fix is to rename rather than to restructure. I'll call hsq height and green gradientSquared. With height named honestly, the "despite its name" clause in the frame comment can go, leaving the remark that area is twice the triangle area. I could have made hsq really hold the square and taken a square root where it is used. That would add arithmetic and could shift results in the last bits, which is not what I want. The renames keep every expression the same, so the Cauchy-Riemann rows, the alpha weight of sqrt(area/2), the 1e-22 threshold, the 1.3x step growth and the 1e-14 convergence exit all behave as before.

Edge cases are limited to naming scope. I need to make sure no other local in Conformal or the descent routine is already called height or gradientSquared. Since these are foreach- and loop-scoped locals, nothing outside refers to them. The surrounding work applies the same clean-up to other misleading locals elsewhere. Examples are the Orient return fields, now GrainA and GrainB rather than LongestEdge and GrainEdge, plus the area-versus-volume names and the De Casteljau work arrays. Any callers touched by the tuple field rename need to be updated together with it.

For tests, I'll assert behaviour equivalence. The conformal solve on a fixed small mesh should give the same UV layout as before, to within floating-point equality. The descent loop should report the same iteration count and final energy on a fixed input. Existing flattening regression tests should pass unchanged. Any difference would mean a rename accidentally captured a different variable.